On a first run the tutorial is supposed to hold the game paused, but the game starts in Play anyway. On the win screen, time starts running again behind it. Pressing "next level" after a win skips a level, because the level number goes up twice. Both the tutorial and the win screen should keep the game frozen (timeScale 0), and next level should advance by exactly one.

Right now `Awake` calls `LoadPlayerData` and then `ChangeState("Play")` with no condition. When `tutor == 0`, that call undoes the tutorial's Pause. Even when the Pause survives, `Update` probably restarts time whenever `isPause` is false. The tutorial branch never sets that flag, and neither does the win path, which sets `Time.timeScale = 0` without it. So I will make `Awake` switch to Play only when `tutor != 0`. The tutorial branch will also call `IsPauseTrue()`, and the win handler will set `isPause = true`. I prefer setting the flag over changing `Update`, since `Update` is probably what lifts the pause in normal play. `LevelNext` also increments `LevelCurrent` on its own, but the win handling has already raised it and saved it to prefs. So `LevelNext` should skip the save and increment when `gameState` is Win, and keep the existing ceiling of 10.

The tests should assert `Time.timeScale` is 0 in both the tutorial Pause state and the Win state. The next-level test should reach `LevelNext` through a real win, with a key press and one frame before the click. It should still end on level 3 starting from 2.